In the Analyze method, the StringBuilder that holds the SQL SELECT statement is named `info`, which reads like diagnostic text and not like a query. The variable should have a name that says it holds the query, so readers do not confuse it with the `result` output buffer.

Right now Analyze allocates two StringBuilders, `info` and `result`. `info` is only used to format the "SELECT * FROM ... ORDER BY [Seq #] ASC" statement and pass it to args.dbHandle.DataReader. Its name suggests a message or status buffer, and that is misleading next to `result` and args.status. Renaming it to `query` makes clear what it holds. I am keeping the capacity of 4096, the format string and the DataReader call exactly as they are, so behavior stays the same.

It is a local, so only its two uses inside this method need updating: the AppendFormat call and the ToString passed to DataReader. Before renaming I need to check further down Analyze that `info` is not reused later for some other text. If it is, those uses must change too, or it may deserve its own variable. There is nothing new for a test to cover beyond confirming the query text and results are unchanged.